The code that picks the list of URLs for a given parameter spells out the full `System.Configuration.ConfigurationManager` name on every branch. This makes the branches noisy and harder to read. The same lookups should read cleanly and behave exactly as they do now.

Right now the method looks at `param`. For "1", "2" and "4" it reads the `hyurl`, `dlurl` or `mhyurl` app setting and splits it on commas into one entry per address. Any other value goes to the else branch. All three branches repeat the full `System.Configuration.ConfigurationManager` prefix, which hides the only part that differs: the setting key. I'll shorten each one to plain `ConfigurationManager`. I won't fold the branches into a lookup table, because the goal is readability, not restructuring, and the else branch should stay as it is.

The short name only compiles if `System.Configuration` is imported at the top of this file. That still needs a look, and I'll add the directive if it is missing. I also need to confirm that nothing named `ConfigurationManager` under the `Daohan` namespace would resolve first, because that would quietly change which type gets called. Behaviour should not change at all. A test should confirm that "1", "2" and "4" each return the comma-split value of their own key, and that any other value still reaches the else path.